In AIHandler, the local variable that holds the animation state picked for the current emotion is named `actedAnimState`. That name suggests the state has already been played, when it is only the candidate chosen from `animStates`. Rename it so the selection and playback code reads accurately to maintainers, without changing behaviour.

The method walks `animStates` looking for entries whose `emotionType` matches `CurrentEmotion`. The first match is taken whatever its level, and later matches replace it when `curLevel >= emotionLevel`, so the last qualifying entry in array order wins. If a state is found, it is sent to `_animator.CrossFade` when `animTransition > 0`, otherwise to `_animator.Play` on layer 0. Throughout, the result is held in `actedAnimState`. That reads as "the state we acted", but the value is really just the selection, made before anything is played. I'm renaming it to `chosenAnimState`, which matches the comment about which entry "wins".

This is a pure rename of a local, so only its uses inside this method change. I'll update the declaration, both assignments in the loop, both empty checks, and both animator calls together so none is missed. The selection logic, the comparison, the transition threshold and the else branch stay as they are. No test needs new assertions. Any existing behaviour checks should pass unchanged, and a compile is enough to confirm nothing still refers to the old name.